Data access in the web edition and phone interface code builds its own SQL helper at every call site, passing in the connection string from PubConstant.GetConnectionString and the database name each time. The repeated construction is spread across many methods, and changing how a database's helper is obtained means editing every one of them. Every query site should get its helper for a given database name from one place, and query results should not change.

Right now each query in this method builds `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` and then calls Query on it. That covers the single attribute-class query, the total-count query, and the paged list query. The paging path sets Total by casting the first cell of the count table straight to int, and it works out the offset as (Pagecount - 1) * Pagesize. The same inline construction appears in the other WEBEditionName and PhoneInterface classes, sometimes with m.DbName and sometimes with GetSingle instead of Query. The sibling files are also moving to DtHelper.GetWebSQLHelper(DBName). I'm routing this file's three call sites through it too, so connection setup has one entry point and can change later without touching every method.

The whole change is swapping how the helper is obtained. The SQL text, the parameters, the table indexes and the int cast on Total stay as they are. That cast still throws if the count comes back as a long or DBNull, and I'm leaving that behaviour untouched here. I still need to check whether GetWebSQLHelper returns a fresh instance or a shared one, and whether it resolves the connection string the same way PubConstant.GetConnectionString does. A test should run both branches of the Productattr check against a known database. It should pin down that Total and the paged rows match what the old construction returned, including the skip count for a page number greater than 1.